The puck classes carry public method and local variable names that are slang or unclear. Shooting is moveMothafcka on the networked puck and MoveMothafcka on the offline AI puck, so even the casing differs. Resizing is Sikeyl, and the AI scoring code keeps its best pick in forceYo and directionYo. These names say nothing about what the code does, and the slang is unprofessional. Anyone reading the game controllers has to open the puck class to understand a call. Give shooting, resizing and the AI's best-shot bookkeeping plain, descriptive names, with the same names on both puck variants, and keep behaviour exactly as it is.

There are two near-identical puck classes, Playa and PlayaAI. Each has a method that caps the force vector at magnitude 1800 while keeping its direction and applies a fixed torque. Each also has a method that kills any running scale tween before starting a new one, which stops power-ups from stacking. Playa names the first moveMothafcka, PlayaAI names it MoveMothafcka, and both name the second Sikeyl. CalculateAIScore goes through the AIColliders children. It keeps the highest-scoring direction and force, breaks ties with a coin flip, adds up to ±0.1 jitter on each axis and stores the product in bestForce. The locals forceYo and directionYo hold the running best.

I'll rename the shooting method to Shoot and the resizing method to SetScale on both classes, so the two variants expose one vocabulary. In CalculateAIScore I'll rename directionYo to bestDirection. The float becomes bestForceAmount rather than bestForce, because bestForce is already the field that receives the final vector and I don't want a local to shadow it. I'm not merging the two classes into a shared base. That is a bigger structural change, and this one should stay a pure rename. PuanHesabi and the kuculme tween field also have unclear names, but I'm leaving them for a separate pass to keep this one small.

Callers have to change with it. AIShoot in each class calls the shooting method. GameController calls moveMothafcka and Sikeyl on Playa, and GameControllerAI calls MoveMothafcka and Sikeyl on PlayaAI. The SHRUNK_SCALE logic in those callers stays as it is. I still need to search the project for other references, such as network RPCs invoked by string name or inspector-wired UnityEvents, because a rename would break those silently. Behaviour must not change. A test should pin the 1800 cap, for example (3000, 0) becoming (1800, 0), and check that SetScale still treats only exactly 1 as full size.